On the applications page, picking a call from the selector can leave the applicants of the previously chosen call on screen. This happens when the new call's data fails to load or comes back empty, for example for a call the signed-in manager no longer handles. Applicants then appear under a call they never applied to. Selecting a call should show only that call's applicants, or nothing at all. Also, each category's accordion should collapse its own items correctly rather than pointing at a container that does not exist.

When a non-empty value arrives from the selector, the change handler reads the user's email and calls the API. It assigns `post` only if `response.Response?.data` is non-null. On an error, or when data is null, `post` keeps whatever the last successful call loaded. The comment on the field and the comment in the else branch both describe this as intended. That is exactly the bug: after switching from call 1 to a call that returns nothing for this manager, call 1's names such as "Ana Torres" stay listed under the new selection. I'll set `post = null` at the start of the non-empty branch. Every selection then begins from a clean state, and only a real response fills it in. I won't add a reset to each failure path separately, because clearing up front also covers any path I might miss. I'll update both comments to match.

While I'm in the render code, the accordion markup has two mistakes. The container id is built as the literal text `'a'+` followed by the category id, which is clearly a leftover from template syntax. Each collapse panel's `data-bs-parent` points at `#accordionExample`, which matches none of these containers. I'll make the container id "a" plus `IdPlazaCat` and point each panel's parent at "#a" plus that same id, so Bootstrap collapses siblings within a category.

The test needs to sign in as a manager and pick call 1, then see Ana Torres. Next, as admin, it moves call 3 to a department this manager doesn't handle. It then selects call 3 and asserts that no h5 headings remain and that Ana Torres is gone. Doing the admin step requires a way to get a token without overwriting the localStorage setup, so the login helper needs splitting.